The router code is cluttered with explicit casts that add nothing: null comparers cast to System.Collections.IComparer before sorting, typed arrays cast to Array before sorting them, and a profile list cast to ICollection before copying it into a DoublyLinkedList. Similar noise appears across the layout code. It makes the sweep and profile logic harder to read and hints at overload choices that no longer matter. I want these calls written plainly, with sorting, sweep order and profile copying working exactly as before.

Right now the sweeps that collect constraints and distribute segments build one event list, sort it with SortHelper.Sort(events, (IComparer) null) so the events' own ordering applies, and then walk it. The endpoint clustering does the same with its endpoints list. The fixed and flexible node arrays are cast to Array before being sorted with the PositionComparer, and the profile is cast to ICollection before it is cloned into a DoublyLinkedList that InsertIntoProfile and ShiftAll can change without touching the original. Each of these casts only names a type that the argument already has or that the compiler can pick on its own.

The risk in dropping them is overload resolution. A bare null second argument, or an object[] instead of Array, may bind to a different SortHelper.Sort or DoublyLinkedList constructor, or become ambiguous, if several overloads accept it. I still need to look at the SortHelper overloads and the DoublyLinkedList constructors to make sure every call without a cast compiles and lands on the same path. For DoublyLinkedList this means the copy still takes the collection path and does not bind to some other constructor. The same cleanup runs through the partial layouter, the component layouter, the orthogonal pattern router and DoublyLinkedList itself, so those call sites need the same check. One comment there still says the cast selects the IEnumerator constructor, and it will probably need rewording once the cast is gone.

Behaviour must stay the same. A null comparer still has to mean natural ordering, because the sweeps depend on each event's CompareTo. Tests should fix the sorted order of the sweep events and endpoints, the order of the node arrays under PositionComparer, and the fact that mutating the profile copy leaves the original profile entries unchanged.